In the Player script, the heartbeat, kill-check and shooting code carries clutter that makes it harder to read and produces compiler warnings. A local variable has the same name as its own type. Several locals are assigned and never read: a component lookup after a head kill, a target object in the aim check, and a Rigidbody fetched while firing. The wolf's AI script is held under a vague name. I want this cleaned up so the code reads clearly and builds without these warnings. Gameplay must not change at all: tweening, kill counting, messages sent to wolves and the aim check's result.

Four spots in the Player script carry dead or confusing locals. In the low-health branch, where HealthBar.Value is below 50, the tween component fetched from HeartImage is stored in a local named dfTweenVector2, the same name as its type. Calling IsPlaying and Play on it then looks like a call on the type. In the head-kill path, after target receives "MustDie" and Time.timeScale returns to 1.0f, an ArtificialInteligence component is pulled off the hit collider's root and never used. In the aim check, when the raycast hits an object named "Head", the root GameObject is stored in target and the method returns true without reading it. In the firing path, a Rigidbody is fetched from target and never read. The AI script is called otherScript.

The unused locals only cost a GetComponent call and trigger unused-variable warnings. I am removing them rather than trying to put them to use. Nothing around them suggests they were meant to feed any logic, and adding behaviour is out of scope. GetComponent has no side effects beyond the lookup, so dropping those calls changes nothing. I am renaming the tween local to heartTween and otherScript to wolfAI, which says what each one holds. I am also changing target.gameObject.SendMessage("Die") to target.SendMessage("Die"). Since target is already a GameObject, .gameObject returns the same object, so this is purely cosmetic.

The logic has to stay exactly as it is. That covers every isDead check under the Kill, Headshot and SlowMotion difficulties, including the slowMotionExecuted branch, the blood effect, and the early true return for head aims. The comment noting that heartbeat bounds are exclusive at 40, 30 and 15 describes behaviour I am not touching. One thing to keep in mind is that wolfAI can be null if a "prey" object lacks the script. The old code had the same exposure, so this is no regression, and I am not changing it here. Every use of otherScript has to be renamed, or the build breaks. I should also check that no other local named target or rigidbody in those scopes depended on the removed declarations.

There is no behaviour change to test. A clean build with fewer warnings is the main check. A quick play session should confirm three things: the heart tween starts below 50 health, body kills still count when the wolf reports isDead, and aiming at a head still reports true.